The chain-of-command wrappers on the WorkerBasicDetailsListPage form, and on several similar forms, declare their dimension display methods as overrides. That no longer matches their base types, so the forms fail to build. These wrappers need to compile again and keep dispatching to the registered extension handlers exactly as they do now.

In this form class, displayDimensionControls, displayDimensionNameControls, displayDimensionControls2 and displayDimensionNameControls2 are marked public override. Each first checks the matching list on WorkerBasicDetailsListPageCoCHelper. When that list has a count of zero or less, it falls through to the base behaviour. Otherwise it runs the handler chain. The override keyword assumes the form's base type declares these methods as virtual, and that probably no longer holds, so the compiler rejects them. The same mismatch shows up in the companion forms: RALRANORWorkerIdentificationForm, MPTicketsAccrualBalances, MPAttendanceSummary, MPWorkerDistributionsStatistics and others. In those forms it hits methods such as refreshData, initializeControls, constructBalances and getEarningsParameters.

I could reintroduce virtual members further up the hierarchy, but that touches shared framework types for a problem that lives in these forms. Instead I drop override and leave the methods as plain public methods. The bodies and the helper-list dispatch stay untouched. One edge case: if anything reached these methods polymorphically through a base reference, that call would stop dispatching here, so callers still need a look. A build of all affected forms, plus a check that the wrappers still call the registered handlers, should pin this down.